The Contact engine code still imports the old HP.SupportFramework namespaces, while the framework assemblies it builds against now live under IXVEVO.SupportFramework. This file should compile against the renamed framework, and imports that no longer resolve or are not needed should go.

The file's using block pulls in HP.SupportFramework.ServiceManager.Interfaces, Common.AppProperties, Common.Tasks, Localization and Logger, plus IXVEVO.SupportAssistant.Core. The framework has probably been moved to the IXVEVO.SupportFramework namespace, so the HP prefixes no longer resolve. I'll repoint the ServiceManager.Interfaces, AppProperties and Localization imports to IXVEVO.SupportFramework. I'll drop Common.Tasks, Logger and SupportAssistant.Core outright rather than rename them. As far as I can tell, nothing in this file uses those namespaces, and the neighbouring Contact file also drops its SupportAssistant.Core import. That still needs a check against the body, though: if any Logger or task helper call remains, the build will say so.

Other files in the Contact and ContactTechnicalSupport projects need the same rename. A few of them add an AppProperties alias, which suggests a name clash in places where the Common namespace is imported too. This file imports Common.AppProperties directly and not Common, so I don't expect that clash here. The real test is a clean build. After that, a quick run through the contact flow would confirm that localization and app-property lookups still resolve.